The email options form misbehaves in three ways. Sending to the deductee list wipes every row's "sent" status before deciding whom to mail. So the "only unsent" filter never skips anyone, and even a test-mode run erases the record of earlier live sends. "Send test mail" only ever looks at the first row, so nothing happens when that row has no address. SMTP mail is dropped into the IIS pickup folder instead of going to the server and port the user entered, yet it is still reported as sent. All three should behave as the form promises.

In the bulk send loop, `Email_Sent` is set to an empty string on each row before the row's condition is tested. That condition sends when "all emails" is ticked, or when the row has an address and `Email_Sent` is blank. Since the blank is written just beforehand, the second test always passes for any row with an address, so rows that were already sent get mailed again. A run with `CheckBoxLive` unticked also wipes every stamp, because only a live success writes one back. I plan to clear the field only inside the `CheckBoxLive` branch, just before the live attempt. A row that is really being sent still starts blank and is stamped again on success, and test mode no longer touches the stamps.

`btnTestSendMail_Click` uses a Do loop that ends with `count <= 0`, so it runs exactly once, on row 0. If that row has no address, it sends nothing and says nothing. I will make the loop run while `count < DataTable_Deductee.Rows.Count`, so it moves on to the first row that has an address. For only one mail to go out, the branch that sends has to leave the loop, and I still need to check that it does. If no row has an address, the loop runs out and there is still no message, and the comment should say so.

In `sendSMTPMAil`, `DeliveryMethod` is set to `PickupDirectoryFromIis`. That writes a file rather than connecting, so the host and port the user typed have no effect, and True only means the file was written. I will drop that setting so the client delivers over the network, and set `smtp.Port` from `CInt(SMTPServerPort)`. An empty or non-numeric port then throws inside the existing handling, and the function returns False instead of pretending it worked. I chose this over keeping pickup delivery and checking the folder, because the form asks for a server and port and the user expects them to be used.

Tests should run against a local SMTP listener. They should show that the test mail reaches the sender when row 0 has no address, that credentials lead to a login, that the Outlook path writes to its outbox without touching SMTP, that a non-numeric port is reported as a failure, and that a test-mode bulk run leaves the existing `Email_Sent` values as they were.